The numeric input behavior in OBVATO.Core.UI subscribes to its TextBox's text-input, key-down and paste events when it attaches, but never unsubscribes. If the behavior is removed or the element is reused, its handlers keep firing and holding references. Detaching should fully release the element.

Right now OnAttached wires three things onto AssociatedObject. It hooks PreviewTextInput to OnPreviewTextInput, PreviewKeyDown to AssociatedObject_PreviewKeyDown, and a pasting handler through DataObject.AddPastingHandler. Nothing undoes any of them. When the behavior is detached, for example by removing it from the element's behavior collection, the element still routes events into the old behavior instance. That instance keeps filtering input it should no longer own. The element also keeps the behavior instance alive longer than intended. Re-attaching could stack duplicate handlers too.

The fix is to override OnDetaching and reverse each subscription symmetrically, using DataObject.RemovePastingHandler for the paste hook, then call base.OnDetaching last. AssociatedObject is still set at that point, so the handlers can be removed. A test should attach the behavior, detach it, and confirm that text input, the period-key handling and pasting no longer get filtered or rewritten. A second attach after a detach should produce exactly one handling per event.